Distances between two points on either side of the 180° meridian come out wrong. Two points on the equator at longitude 179.9 and -179.9 are only about 22 km apart, but GeoTools.GetDistance reports almost the whole circumference of the Earth. Anything that works near the Pacific dateline is affected, so this needs fixing. Bounds that wrap across the line also need tests to confirm they intersect correctly.

GetDistance computes the haversine distance and then decides whether to swap it for the circumference minus itself. Today it makes that swap whenever the two longitudes differ by more than 180 degrees. That test is the bug. The haversine formula works on the sine of half the longitude difference, so it already takes the short way round. For 179.9 and -179.9 it returns about 22 km. The raw difference of 359.8 then trips the check, and the good result turns into nearly the full circumference. Normalising the longitudes before the check would also work, but it adds steps to fix something the formula already gets right. I would rather base the check on the distance itself and only swap when it is more than half of EarthCircumferenceInMeters. That case should rarely or never happen, so the check becomes a guard and not a second correction.

The test should place two points on the equator at 179.9 and -179.9 and assert a distance between 22,000 and 23,000 metres. I also want GeoMath.Intersects tested across the line. Boxes near 175 and -175 must not intersect, and wider boxes at 179 and -179 that spill over the line must. I still need to check whether Intersects already wraps longitudes or needs its own fix.